The printed amount in words is wrong in two cases. An amount under one with a fraction, such as 0.75, prints as just "Zero", with no currency and no coins. A group that has hundreds but no tens or ones loses its size word, so one hundred crore does not end in "Crore". These words appear on advance receipts, so they have to match the figure. Separately, when building the patient record fails, the page is left blank or half-built and the user gets no message. The user should be told the record could not be made.

The number-to-words routine returns "Zero" whenever the whole part IntE is 0 and never looks at Fraction. So 0.75 comes out as "Zero", and the fraction branch that adds the currency and coins is never reached. The size word is also placed wrongly. Sizes[Place - 1] is appended only inside the branch guarded by MyDig > 0 | NoOfHundreds > 0, which checks for tens or ones. A group made only of hundreds gets "Hundred " and then no Thousand, Lakh or Crore, so one hundred crore loses its "Crore".

For the first case I make the early return require both IntE == 0 and Fraction == 0. Any amount with a fraction then runs through the group loop, which should add nothing while every group is zero, and on to the Fraction > 0 branch. That loop behaviour still needs a check. For the second case I move the Place != 0 append out of the tens/ones branch so it follows the hundreds and tens/ones handling of each group. It has to stay inside the enclosing block, which I take to be reached only for non-zero groups, so empty groups still get no size word. I am not rewriting the " and " placement after "Hundred ". That is a separate issue.

In the catch block I keep the logging with the raw URL and add an alert through objGenFun.RunScript saying "The patient record could not be made." The page still renders whatever was built. Tests should cover these cases. 0.75 must give currency and coin words rather than "Zero". 0 must still give "Zero". One hundred crore and two hundred thousand must end in their size words. A mixed amount like 1,05,000 must keep its existing output. A forced failure must produce the alert script. The other print pages' changes, to category matching and the duplicate mark, are separate.